The tests locate the built SetupHelper.exe and the mValneLix Plugins folder under project directories carrying numeric prefixes ("006_SetupHelper", "001_mValneLix"). The project folders no longer have those prefixes, so the tests cannot find the built binaries. They need to point at the current folder names.

The test writes a vlcrc file, then starts SetupHelper.exe under mono with XDG_CONFIG_HOME set to the test's appData. It builds the executable path from TestPaths.Root, then "006_SetupHelper", bin, TestPaths.Configuration and net48. TestPaths.Plugins is built the same way from "001_mValneLix". The project directories are being renamed without the numeric prefixes. Once that happens, both paths resolve to folders that do not exist. Mono would then fail to launch the helper, and plugin lookups would miss.

The fix is to drop the prefixes in both places and keep the rest of each path as it is. Root is still four levels up from the test's base directory, and Configuration still comes from the parent folder name. I could factor the project names into shared constants, but that is wider than needed. Other tests may hard-code prefixed folders too, so I still need to search for remaining "0NN_" literals. Running the existing SetupHelper test is enough to confirm that the helper starts from the renamed location.